The generated serializer for the network containers still refers to OperationResult and ResourceTypes members by names the current enum definitions probably no longer carry, such as OK, FAIL, ALREADY_STARTED, COMPLETED, GEMS, COINS, HEALTH, DIAMONDS and UPGRADE_POINTS. The serializer partials should follow the enums as they are now defined, so that they build against them and so that client and server agree on what each result and resource number means. The wire numbers for each field have to stay as they are, so existing peers keep reading the same values.

Each container's Write and Read map enum members to fixed wire numbers through a switch on both sides. OpResult, field 3, is written as 0 to 3 and read back from 0 to 3. ResourceType, field 5 in the gems purchase container, is written as 1 to 4 and read back from 1 to 4. Each Write skips the field when the value equals a chosen default: OK for OpResult and GEMS for ResourceType. In this part of the file the OpResult cases name OK, FAIL, ALREADY_STARTED and COMPLETED. Another partial maps wire 2 and 3 to FAIL_BAD_REQUEST and FAIL_NOT_AUTHORIZED instead. The two sets disagree, and neither probably matches the enum as it is now declared.

The fix is to bind every switch to the current members: Nop, Ok, Error and Warning for wire 0 to 3, and Gold, Mana, Gems and Unknown for wire 1 to 4. The numbers on each case stay exactly as they are, so the bytes on the wire do not change for a given position. I am keeping the explicit switches and not casting the enum to int. The switches are what make an undefined value throw through ThrowEnumException on both sides, and every partial is built around them. The same renames go into every Write and Read in this file: the gems purchase container and the two later containers whose OpResult write returns from inside the switch. The sibling partials get the same treatment so that every reader of OpResult agrees.

The skip rule needs care. For OpResult the skipped value is still wire 0, now called Nop, so omission means the same thing as before. For ResourceType the old skip was GEMS, which had no case in the switch at all. I will test against default(ResourceTypes) instead, the zero that names no member. The comment will say that the wire numbers equal the enum's own values, where it used to call them independent of those values. That is probably true if Gold through Unknown are declared as 1 to 4, but I still need to check the enum declaration, because if they are not, the comment would be wrong. A Gems resource type is now written as 3 and no longer dropped. Senders that relied on GEMS being omitted will see a different payload, and that is intended.

The Nop case inside each switch cannot be reached behind the guard, but it stays so that the mapping reads the same on both sides. The early returns in the gems purchase container and the later containers remain correct only while OpResult or ResourceType is the last field written. Those comments stay. The summary on the gems Write also has to name Nop and a zero ResourceTypes as the skipped defaults, and keep its warning about constructors that start properties at other values.

Outside this file, other partials that switch on these enums need the same renames, and the enum definitions themselves have to carry these members. Any hand-written code still using the old names will fail to build, which at least makes it easy to find.

A test should round-trip each OperationResult member through each affected container and pin the exact byte after tag 24 for Ok, Error and Warning. It should assert that Nop leaves field 3 out and that a zero ResourceType leaves field 5 out. Each of Gold, Mana, Gems and Unknown should come back as the same member with wire 1 to 4. Finally, an undefined enum value should throw on write, and an unknown wire number should throw on read.